The drawing library builds with compiler warnings and has cluttered code. It has locals that are assigned but never used, an exception variable that is caught but never read, and casts that do nothing. Clear this noise out so that real warnings stand out, without changing any behaviour.

In the button container, OnMouseMove and OnMouseDown each copy their argument into a local named point, and nothing in the lines shown reads it. The cue-on-button handling also builds a Point named ptCenter from point offset by UIHandOperImage.HandImageSize. The next thing the code does is call m_handCheck.Check(bDraw) without it, so ptCenter appears to be computed and thrown away. I'll delete these three locals. I should confirm that nothing later in those methods reads them, because the compiler will report it if something does. Building the Point has no side effects, so removing it changes nothing.

The same cleanup covers other files. There is a catch that names ex and never uses it. There are redundant int, double and float casts on values that are already that type or that widen implicitly. The integer division in the piece-splitting code stays integer, since the operands are ints. No new test is needed beyond the build staying clean and the existing button and hand-check behaviour staying unchanged.